Two forms in the tax-handling module get their amounts wrong. On the deferred tax payment application, typing deferral amounts against the listed taxes never updates the total line: it stays at zero or shows unrelated figures. On the outbound (cross-region) business application, a filing with more than one contract should total all contract amounts, and its printable receipt should list every contract in order. Today the receipt does not lay out a second contract correctly. Both totals and the receipt must match what the taxpayer entered, because they are what gets filed and printed.

In the deferred payment form, the total is computed in two places: an else branch during setup, and the fpSpread1_EditChange handler. Both loop from row 9 to RowCount - 4, sum column 7, and write the result to row RowCount - 3, column 2. That row and column range describes a contract grid like the one on the outbound application, where items start at row 9 with the amount in column 7. The deferred sheet is laid out differently. The taxes being deferred appear from row 14, and the amount the taxpayer enters goes in column 9. So the loop reads cells nobody types into, and the total never reflects the deferral amounts.

The fix is to point both loops at the real block: rows 14 through RowCount - 6, column 9. The total keeps going to RowCount - 3, column 2. I'll change both call sites together, because if they drift apart the initial total and the live total will disagree. I'm keeping the bounds relative to RowCount instead of hard-coding an end row, since the number of tax rows depends on the loaded data. I'm also keeping the same loop shape instead of introducing a helper, to keep the edit small. Blank cells in that range should be harmless, because TS_DataConvert.GetDecimalFromCellText probably treats empty text as zero. I should confirm that.

For the outbound receipt, the form loops over lst_lw. For every item after the first it calls InsertItemRow(sheet.RowCount - 4), then writes the item name, location and validity period into row i + 9. Inserting at RowCount - 4 probably puts the new row in the wrong place relative to the block the loop writes into. The second contract then ends up misplaced, or it overwrites template rows instead of extending the item list. Inserting at RowCount - 3 should grow the block where the writes land, so rows 9 and 10 hold the first and second contracts. I still need to check InsertItemRow itself to be sure which row it copies its styling from. The application form's own total over its contracts may need a look too.

The test fixture seeds a Sys_Comp record for the taxpayer. The outbound flow probably reads the taxpayer's competent tax bureau codes, FxZgswjDm and FxZgswskfjDm. If those are missing, the flow would stop on a message before it reaches the receipt. So the seed should fill both with plausible codes in the same format as the existing ones.

The outbound test has to drive three dialogs through the UI hook. The region selector needs Qutes set, the region code and names filled in, and an OK result. The detail confirmation is accepted by invoking its button1_Click. On the receipt, column 0 of rows 9 and 10 is read before the dialog closes. The test fills the business category, adds a second item row through tsbExport_Click, and types two contracts of 50000 and 30000. The test asserts the total reads 80000 and that the receipt shows both item names in order. If the receipt never appears, the failure message should include the collected UI messages so the reason is visible.

The deferred test opens the form and waits until the tax rows are loaded, using row 15, column 8 as the signal. It then types 5000 and 3000 into column 9 of rows 14 and 15 and checks that RowCount - 3, column 2 reads 8000. Typing through the spread editor is what exercises EditChange, which is the path that was broken. Setting cell text directly would not trigger it.